In the Servizi Ruolo form, when an employee has no periods, the cursor sits in an empty initial-date box and gets stuck there under Mono. Clicking Salva should let the focus move and show the message that the initial date of the period is required. Without this, the user cannot see what is missing.

MtxtDataIniziale is bound to the DataInizio column with a plain binding. When the employee has no periods, the masked box holds only the mask, "__/__/____". When Salva takes the focus, the binding tries to push that text into a date column. The conversion fails, so Mono keeps the focus in the box, and the Salva check that asks for the initial date never runs. I'll copy the approach already used for TxtScattoStipendio. I keep the Binding that DataBindings.Add returns and attach a Parse handler to it. The handler turns the empty mask text into DBNull.Value, so the null date is accepted and the existing validation can report it. I compare against the exact mask literal rather than trimming, because any partly typed date should still go through the normal conversion.

The test clears the employee's periods and recreates FrmServiziRuolo. It checks that the date box has the focus, then checks that CmdSalva.Focus() succeeds. It then confirms that clicking Salva shows exactly "E' necessario fornire la data iniziale del periodo" followed by a line feed. Finally it checks that Chiudi disposes the form.